Every place in the business layer that adds a condition to a query has to cast the filter root to `FilterBindOperator` before it can call `AddFilterValue`, `AddFilterOperator`, `IsAppliedConstr` or `RemoveFilterValue`. This applies to a `DynamicSql` and to a collection's `ViewFilter` alike. The cast is repeated dozens of times across many files, clutters already dense query-building code, and hides any mismatch until runtime. The filter root should be directly usable as the bind operator it always is, so callers can add and remove conditions without casting. The queries they build must stay exactly the same.

Today each filter-building site reads `FilterRoot` from a `DynamicSql` or a `ViewFilter` and wraps it in `(FilterBindOperator)` before adding conditions. In this file that happens for the group-parts subquery, the component-price and price subqueries, and the product-levels subquery with its `InLevelsInherited` = 0 condition. The same pattern repeats in the component, property-refinement, level/discount and auto-created collection code. The cast exists only because `FilterRoot` is probably declared as a more general filter type, even though every call site assumes a bind operator sits at the root.

The fix that removes the noise everywhere at once is to expose `FilterRoot` with its real type, `FilterBindOperator`, on both the dynamic SQL object and the view filter. Then each call site drops its cast. I could add a typed helper or extension method beside the existing property, but that leaves two ways to reach the same object. Every caller would still need to be rewritten anyway, so a second accessor buys nothing. Tightening the declared type also turns a possible runtime `InvalidCastException` into a compile-time guarantee. That matters more than the saved characters.

The runtime effect should be nil. Each existing cast already had to succeed for the code to work, so the same object is used and the same conditions are attached. The rewritten lines keep their constraints, compare operators and values, such as `IsGroupPart`, `IDDefaultPriceList`, `Selectable` and `AutoCreated`. Anything that assigns to `FilterRoot` needs a look, since it must now supply a `FilterBindOperator`, and any code that relied on the looser type may need adjusting. Every remaining `(FilterBindOperator)...FilterRoot` cast across the business layer must go too. Leftover casts would still compile but would keep the noise and may draw a redundant-cast warning. Several sites mutate shared filters, such as the product's `ComponentOfProducts.ViewFilter`, and that shared-state behaviour is left exactly as it is.

A clean build is the main check, because the change is a matter of types. Beyond that, a test should confirm that the generated SQL is unchanged for representative queries. One case is the product-levels subquery still restricting to non-inherited rows. Another is the price subqueries still filtering on the default price list. A third is the `Selectable` setter still reusing or removing its single condition rather than stacking new ones.